Editing a saved report schedule whose original start date is now in the past is rejected with "The start time can not be in the past.", so users cannot change something like the interval. Edits to existing schedules should validate, and the next run should keep the schedule's time of day.

Today ValidateScheduleData builds startTime from the dpStart date and the tpStart time. It fails whenever that value is earlier than DateTime.Now, and it shows the message box only when blnShowMsg is set. That check makes sense for a new schedule. For a schedule loaded from storage it is wrong, because a stored start like 2020-01-05 will always be in the past. I plan to skip the check when m_blnIsInUpdateMode is true and let SetupTheTrigger roll the past start forward. I prefer that to rewriting dpStart on load, because the form then keeps showing the stored values.

The existing assertion that a new schedule dated two days back is invalid stays. I also want a test that calls LoadFromString with a daily schedule, changes numInterval, and then rebuilds the trigger from ToString through AppServTriggerFactory. The test checks that the resulting time keeps 09:30 and falls between now and one day ahead. I still need to confirm that LoadFromString sets the update mode and that SetupTheTrigger really does the rolling.